Several spawner and UI scripts hold needless temporaries. Examples are a declaration split from its assignment, a Vector3 copied field by field before assignment, and locals that are written but never read. This clutter makes the code harder to read and maintain. It should be tidied with no change in behaviour.

In ModuleSpawner, the pool-resize path declares newRespawn on one line and assigns the Instantiate result on the next. insertModule reads the finish position into a local and then assigns it. For the non-first module it even rebuilds a new Vector3 from l.x, l.y and l.z. Vector3 is a value type, so assigning getFinishPosition() straight to module.transform.position gives the same result in both branches. Folding the declaration into its initializer changes nothing either. Rotation, SetActive and pool bookkeeping are untouched.

The same pattern shows up elsewhere, so I'm sweeping those spots at the same time. NPCSpawner has the split declaration. StartGameUIScript has an unused Canvas local, a url that is overwritten before use, and a parse that goes through throwaway strings. FixArab round-trips the text through a local. Module sets the coin position twice. Nothing here should alter behaviour, so no new test is needed. An existing play-through should still chain modules end to start and place coins at y 0.1.